Editing the comments of a shop or the description of a group writes the new text to the database. The edited row still counts as modified in the DataSet afterwards, though. So the same text can be written again later, or the data set still reports unsaved changes. Once a comment is written, its row should be treated as saved.

Right now UpdateCommentsShop and UpdateCommentsGroup each select the rows of their table with DataViewRowState.ModifiedCurrent and a positive key, meaning rows already stored. For each one they run an UPDATE on the single text column, Comentarios for Tiendas and Descripcion for Grupos. Nothing afterwards tells the DataSet those rows are persisted, so their RowState stays Modified. Any later pass that looks for modified rows picks them up again. That probably includes the Save(ds, DataRowState.Modified, ...) path just above, which would repeat the write. It also leaves HasChanges true.

The fix is to call AcceptChanges on each row right after its UPDATE succeeds. Adding that line to both nearly identical loops would duplicate it, so I'll fold them into one private helper. The helper takes the DataTable, the text column and the key column, and builds the SQL from t.TableName and those names. That only works if the typed tables' TableName values are "Tiendas" and "Grupos", which I still need to check. Accepting per row instead of once on the table matters. Inserted rows, and modified rows with a non-positive key, must keep their pending state for the normal save. If Execute throws partway through, the rows already written stay accepted and the rest stay modified. A test should edit one stored and one new shop, call UpdateCommentsShop, and check that only the stored row is Unchanged and written once.